In battle, a character and its picture are the same object. The character's own GameObject is used directly as its sprite. Its position is set through the sprite, and `CharacterObject` exposes that sprite. So the character's place on the map and the way its image is drawn, including the bottom-centre pivot, cannot be handled apart. I want each battle character to be a plain game object whose transform holds its tile position, with the image carried by a separate sprite under it. The battle should still start normally, with the player on its starting tile.

Today `Awake` sets `sprite.gameObject` to the character's own `gameObject`, gives it a `TexturePivot` of (0.5, 1), and stores that same sprite as `characterObject`. Both `SetPosition` and the movement lerp in the update write to `sprite.xy`. Where the character stands, how its texture is pivoted and what `CharacterObject` returns are therefore all the same sprite. Anything that wants to treat the character as a thing on the map has to go through the sprite wrapper.

I'll split them. `characterObject` becomes a `bsGameObject` that wraps the character's own `gameObject`, and I add a `bsGameObjectScript` component to it. `sprite` is then built as its own object through `sprite.CreateSprite(gameObject, null)` and keeps the same pivot. Position is written to `transform.position` with `TilePosition`, both on placement and during the lerp, so the child image follows its parent. I could have kept writing `sprite.xy` on a child sprite, but then the root would stay where it was created while the picture moved, and map logic reading the root would be wrong. It is simpler to let the root carry the position. I'm assuming `CreateSprite` with a null second argument really does build a child under the given object; I still need to check that. `OnAwake` is still sent afterwards, so receivers will see the new structure.

The public `CharacterObject` changes type from `bsSprite` to `bsGameObject`. Callers that use sprite-only members on it, such as colour, texture or `xy`, probably need to switch to the public `sprite` field, and I still have to go through them. The code-built battle test (`StartBattle`, then J17) should confirm the battle comes up with the player at map (3, 5), HP and SP shown, and an enemy at (3, 4). It would also be worth checking that the player's transform sits at the tile position for (3, 5).